The ward-permission check in the rails code uses misleading local names. The player's ID is called "localId" even though any player may be passed in, and the offset from a ward's position is called "center". Rename them so the check reads correctly, with no change in behaviour, since it gates who may act inside warded areas.

The method takes a player and reads GetPlayerID into a variable named localId. That suggests the local player, yet the value is whichever player was passed in. It is compared against the ward piece's creator and against each "pu_id" entry in the ZDO. In the radius test, "center" holds position minus the ward's transform position, so it is an offset from the ward's center, not a center. Its x and z parts are squared and compared with m_radius squared using >=, which skips wards the point is not strictly inside. I am renaming these to playerId and offset. The zero-ID early return, the enabled flag, the covered/allowed logic and the rejection of a corrupt permitted count all stay exactly as they are. A sibling rename in the train-placement check changes a corner variable named "y" to "corner" in the same spirit.

This is a pure rename, so I just need to catch every use within the method. A test should confirm that the results do not change: a point exactly at the radius counts as outside, the creator or a listed permitted player gets allowed, and player ID 0 returns false.